When the model issues several tool calls in one turn, the terminal output gets them mixed up. Two parallel Read calls can show one file's arguments in the header above the other file's output. When two sub-agents run at once, their lines and their completion summaries merge or overwrite each other. The result is that the transcript misreports what the agent actually did. Each tool call should show its own arguments over its own output. Each parallel sub-agent should keep its own streamed lines and its own "complete" summary with its own tool counts.

Today ToolCallRenderer keeps its in-flight calls in `_active_tools`, keyed by tool name. Two overlapping Read calls therefore share one slot, and the second Start replaces the first. When each Complete arrives, it looks up the shared slot and formats its header from whatever input is stored there. That is how a header ends up describing the wrong file. SubAgentRenderer has the same keying problem with `agent:tool`. It also holds a single `_is_active`, a single `_agent_name`, one `_line_buffer` and one `_tool_counts`. Starting a second sub-agent clears the first one's counts, and both agents' streamed text goes into one buffer. AgentEventBridge already receives a call id as the first argument of the tool events, but it throws that id away before anything reaches the renderer.

The cause is that the renderers key on identities that are not unique. The fix is to pass the call id through. ToolCallRenderer will key on `call_id`, and on Complete it will use `Remove(call_id, out state)` so the entry is dropped in the same step. For sub-agents I plan to key on `agent_name:call_id`. The reason is that call ids are probably numbered per agent loop, so two sub-agents could both have a call with the same id. The agent name is needed to keep those apart. Per-agent state becomes a dictionary from agent name to its own line buffer and tool counts. `IsActive` becomes "any agents present", and `AppendStreamingText` takes the agent name and writes to that agent's buffer. The other route would be to add an extra counter inside the renderer to tell calls apart. Since the id already exists upstream, carrying it through avoids building a second identity scheme.

There are some edge cases. A Complete with no matching Start still has to render, with zero elapsed time and empty input. Tools left over from a cancelled run should be cleared, but only when a new run starts while no agents are active. Otherwise starting a second parallel agent would wipe the first one's in-flight calls. A tool completion for an agent that is no longer in the dictionary should skip the count update and not throw. Two agents with the same name would still collide; that is probably acceptable here.

Several signatures change along with this. The bridge's sub-agent delegates gain a call id, which means SubAgentRunner's events and the ChatRenderer forwarding methods have to change too. I still need to check those, along with any other subscribers.

The test should drive a real AgentLoop with a scripted client. The first turn issues two Reads and two Agent calls, one Explore and one Plan, and each sub-agent does a Read of its own. Rendering goes through an AnsiConsole that writes to a StringWriter. The test asserts that "alpha" sits directly under "● Read(a.txt)" and "bravo" under "● Read(b.txt)". It also asserts that both agent headers appear, and that both "Explore complete · Read (" and "Plan complete · Read (" summary lines are present. It restores the original console in a finally block before the asserts.